The group container's paint handler calls members of the button bar by names the bar no longer exposes: the owner-drawn check, the draw-area event raiser and the background painter. Update these calls so the control builds again and group backgrounds paint exactly as before.

When the bar is set, the handler checks whether GroupBackground is owner drawn. If it is, it builds a DrawButtonBarAreaEventArgs from the graphics, the bar, ButtonBarArea.GroupBackground, bar.workArea and currentGroup, raises the event and reads Handled back. If nothing handled it, it paints the bar background into the client rectangle, clipped to e.ClipRectangle. The bar's surface has been renamed alongside other call sites, for example E() becoming CreateDefaultFormatStyle and item accessors becoming properties, so IsOwnerDrawn, OnDrawArea and PaintBar no longer resolve. The replacements are a, RaiseDrawButtonBarArea and DrawControlBackground.

The owner-drawn check really is named a, which is an unclear name. I call it as it is rather than rename it here, because a rename would spread to every other caller. The control flow, the event arguments and the fallback stay the same. A test should pin three cases. An owner-drawn handler that sets Handled must suppress the default background. An unhandled or non-owner-drawn case must still paint it. A null bar must paint nothing.